The user table's data class keeps its own copy of the usersetup column list. It writes a new user's setup row and updates the menu flags from that copy. The usersetup data class has its own separate list of the same columns. The two lists have to be kept in step by hand. If a column is added or renamed in one place and not the other, creating or updating a user writes the wrong columns or binds values in the wrong order. I want a single definition of the usersetup columns that both classes use.

In dlUSERID there is a private constant, Menus, that spells out menu01 through menu22. The insert that runs in the same transaction as the new userid row builds its usersetup column list inline from "printreport, printcheque, printslip, " + Menus + ", zauthdate". It uses that same string for Placeholders starting at index 2, since $1 is the logon name in the WHERE clause. The short update writes Menus + ", zauthdate" to usersetup by userno. Meanwhile dlUSERSETUP has its own Columns literal that repeats every one of those names. Its two UpdateByPk methods repeat the list again as a literal. That makes four copies of one schema fact spread across two classes, and nothing checks that they agree.

The natural owner of the list is dlUSERSETUP, because it describes that table. I'll define Menus there as internal. I'll also add an internal SettingsColumns, which is every column except userno and recno, and derive Columns from it as "userno, " + SettingsColumns. dlUSERID then refers to dlUSERSETUP.SettingsColumns for the insert and dlUSERSETUP.Menus for the update, and its private Menus goes away. Internal is enough because both classes live in IXREZO.Data. I won't make it public, since outside callers have no reason to build SQL from it. I'm keeping Menus separate from SettingsColumns because the user update deliberately touches only the menu flags and zauthdate, not the print settings. Folding the two into one constant would change what that update writes. The UpdateByPk and UpdateByPkUserno literals in dlUSERSETUP should use SettingsColumns as well, because they list exactly those columns.

The main edge case is parameter order. The value arrays stay as they are, so SettingsColumns must list printreport, printcheque, printslip, then the menus in order, then zauthdate. That matches the old inline string exactly, so the generated SQL should come out the same. Both classes use const strings built by concatenating other consts, so they remain compile-time constants. I should still look at whether any other class hardcodes usersetup columns. A grep for "menu01" would find them.

A test should pin down that the SQL and parameter count for the insert and both updates are unchanged. It should check that Placeholders(SettingsColumns, 2) yields $2 through $27, which is 26 placeholders, matching the 26 values after the logon name. It should also confirm that the user-level update still leaves the print columns untouched.